The boost timer in UIBoostIcon.FixedUpdate works, but its local names (h, f, f2, f3) hide what each value means. The variables should be named for what they hold, seconds, hours and minutes, so the code is readable. The displayed HH:MM:SS text must stay exactly the same.

Right now FixedUpdate takes the absolute value of RemainingBuff() and stores it in h. It floors h/3600 into f and subtracts that many hours from h. Then it floors h/60 into f2 and subtracts those minutes. It copies what is left into f3 and formats f, f2 and f3 with FloorToInt into "{0:00}:{1:00}:{2:00}". The math is right, for example 3725 gives 01:02:05. The names just don't say which value is hours, minutes or the running remainder, and f3 is only a copy.

I'll rename h to seconds, f to hours and f2 to minutes, and drop f3, formatting the remaining seconds directly. I'm only renaming, not rewriting with TimeSpan or integer division, so the Abs handling and the flooring of fractional seconds stay exactly as they are. A test should check that 3725 still shows 01:02:05 and that a negative remainder shows the same text as its absolute value.